The task dialog and related task code branch on quest status using bare numbers (0, 1, 2), so it is unclear which value means not yet accepted, in progress, or ready to hand in. These checks should be written against the named task states so the meaning is obvious. Behaviour must not change, and the branching must be harder to break when edited.

Right now TaskDialogView switches on info.status with literal cases. 0 triggers OnAcceptClick, 1 triggers OnContinueClick and 2 triggers OnAwardClick. Status 2 also decides which NPC the dialog shows: the hand-in NPC from deliveryTarget instead of the giver. It also picks descDone over desc for the content text. The same magic numbers appear across TaskManager, OfferTaskView, StoneNpc and TaskMediator. TaskManager.TaskState already has names for these states, so I'll replace the literals with (int)TaskManager.TaskState.UNDO, INPROGRESS and REWARD. info.status is an int, so each case needs an explicit cast rather than a switch on the enum itself.

This is only safe if UNDO, INPROGRESS and REWARD really equal 0, 1 and 2. I'll check that in the enum before relying on it. The value 4, which is checked elsewhere, belongs to a different constant set (TaskStatus.COMPLETE_WITHOUT_MINUS), so I shouldn't map it into TaskState by mistake. The default branches stay as they are. A test should pin down that each status still picks the same button handler, NPC and description text as before.